Reading a control station's version file over its network share fails under Mono. XmlDocument is given the share path as a file name, treats it as a URI, and loses the machine name. The version must load correctly from "\\COMPUTERNAME" shares on Mono as it does on Windows.

Right now the version lookup calls xmlDocument.Load with the string from GetFullFileName(controlStationPath). Given a string, XmlDocument resolves it as a URI. For a UNC share path under Mono, that resolution drops the machine name, so the document is read from the wrong place or cannot be found. I'll open the file myself with File.OpenRead and pass the stream to Load, wrapped in a using block so the handle on the share is released. That way no URI resolution happens at all. Rewriting the path into some URI form Mono accepts would depend on Mono's quirks and is more fragile.

The existing race stays: the file can still vanish between the existence check and the read. The exception now comes from OpenRead instead of Load, so the comment needs updating. The parsing after the load is unchanged: the first /SystemInformation/version node is still used and missing elements still fail the same way. A test should load a version file from a share-style path and check that the expected version comes back.